Compiling a macro config crashes with a null reference when a shift layer has no VirtualDeviceSettings. The crash happens when a button is bound on the main layer but the shift layer has no activator virtual mapping for it. Such layers should compile and keep the main-layer stick values.

In this macro compiler, when xbBinding exists and the shift binding is null or has no activator virtual mapping, the code checks the shift layer's virtual stick settings against 32768u and overrides the main-layer minimum, e.g. leftStickMaxDeflectionMin. The comparison uses VirtualDeviceSettings?.VirtualLeftStick.MaxDeflection. When the settings object is null, that yields a null nullable, which compares unequal to 32768u. So the branch runs, and the plain dereference of VirtualDeviceSettings inside it throws.

I could turn every inner access into a null-conditional. But there are probably several sibling checks (right stick, other fields) in the same block, and patching each invites the same slip again. Instead I'll add a null check on the layer's VirtualDeviceSettings to the outer condition, so the whole override block is skipped and the main-layer values stay as they are. The leftover ?. becomes redundant but harmless. A test should compile a layer with null settings and assert no exception and unchanged deflection values. A layer with non-default settings should still override.